In the PLC handshake helper, Write and Wait each carry their own copy of the same retry loop. The loop polls until the process is abandoned, sleeps between attempts, and logs only the first communication error. The two copies differ only in the PLC call and the log prefix. This duplication makes it easy for the two to drift apart. I want a single retry behaviour shared by both, with no change to what they do or to the log text they write.

Today Write and Wait both loop while alive() returns true. On each pass they call FatekProtocolYH once. Write calls WriteMixed and returns true when the result for the address is "0". Wait calls ReadMixed and returns true when the value read equals the expected value. Any exception is caught, and only the first one is logged to the PLC log with a prefix of the form "写入 addr=value ip:port: " or "读取 addr ip:port: " followed by ex.Message. Each pass then sleeps for Interval. Both return false once alive() goes false. Everything except the call and the prefix is copied.

I'll pull the loop into a private helper, Until, that takes the alive callback, a prefix string, and a Func<bool> for the per-attempt check. Write and Wait then become one-line calls that pass a lambda and their existing prefix. I considered passing a delegate that returns the raw dictionary and comparing it inside the helper. That would not work well, because the success tests differ: Write checks for "0" and Wait checks for the caller's value. A bool predicate keeps each comparison in its own method. The prefix is built before the loop starts, which is fine because its parts never change.

Edge cases stay the same. A missing key in the result dictionary still throws inside the try block and is logged once. If alive() is false at the start, no call is made and the result is false. The public signatures don't change, so callers need no edits.

A test should check three things. First, that Write and Wait return true on the first success. Second, that they return false once alive() turns false. Third, that repeated exceptions produce exactly one log entry with the same message text as before.